The phantom sound test expects the log to say exactly "meter 20" when FacilityMonster triggers automatically. That exact value can move when other director behaviour changes, as with the red light work. When it does, the test fails even though nothing is broken. The test should still confirm the auto-trigger and its context without depending on the exact meter number.

Right now the test runs frames at 1/30 s for up to 60 * 30 iterations, stopping early once "(auto: meter" shows up in TestHost.Log. It then checks for the literal line "Phantom sound: FacilityMonster (auto: meter 20, Inside)". The meter value at the moment of the auto-trigger depends on how the director accumulates it. Related changes elsewhere, probably the red light event and its effects on director state, can shift that number. A hard-coded 20 makes this test brittle in a way that has nothing to do with phantom sounds.

I am switching to Assert.Matches with a regex that keeps the sound name, the "auto" marker and the "Inside" location fixed, and accepts any integer via \d+. I escape the parentheses. I am not dropping the check down to a bare Contains on "FacilityMonster". I still want the test to prove the trigger was automatic, carried a numeric meter, and happened inside. The synth log check and the growl data check that follow stay as they are.